A FolderData built from a path string never has its file-system, ancestor and read-only flags filled in from the shell. A link or read-only folder can therefore look selectable, unlike the tree's nodes. The path constructor should set these flags from the attributes the shell reports for the path.

The path constructor calls SHParseDisplayName with zero for the attribute query and ignores the returned item value. Because nothing is requested, the shell reports nothing, and isFileSystem, isFileSysAncestor and notReadOnly keep whatever defaults they had. The old comment calls these "true defaults", which suggests a folder built from a path is treated as selectable even when it is a link or read-only. The tree's nodes probably get their flags from shell attributes, so the two paths can disagree.

Rather than a second attribute call, I'll pass the FILESYSTEM, FILESYSANCESTOR, READONLY and LINK mask to the existing parse and read the result from item. notReadOnly is true only when neither READONLY nor LINK is set. If the parse fails, I assume item comes back zero, which makes the folder non-file-system and non-ancestor, as the comment intends. Whether the shell really zeroes the out value on failure still needs a look, because item is declared uninitialized. A test should cover a normal folder, a read-only folder, a shortcut, and a path that cannot be parsed.